The graphics settings reset currently resets each adapter's read-only property group, which does nothing useful. It should instead reset the 3D feature group of every adapter, the same thing the Graphics page's own reset does. That way resetting graphics settings actually restores the user-changeable 3D features.

Today `GraphicsSettingsReset.PropertyGroups` takes the graphics controller through `Access`, flattens every adapter's `PropertyGroups`, and keeps only those whose `Id` is `GraphicsPropertyGroupId.ReadOnly`. Resetting a read-only group can't restore anything the user changed, so the reset probably has no visible effect. The doc comment even calls this out as "only the read-only property group". The fix is to filter on `GraphicsPropertyGroupId.Feature`, so the reset matches the Graphics page's own reset. I'll also update the summary to say this.

I'm keeping the query as it is, including rebuilding the list on each read through `Access`, so adapters that appear or disappear are still picked up. Adapters that have no Feature group simply contribute nothing. It still needs a look whether other groups, such as video features, should be included too. For now I'm matching only what the Graphics page does. The user-settings side stays empty. A test should check that only groups with the Feature id come back, one per adapter that has one, and that ReadOnly groups are excluded.